In the Game level, AJ starts at z 0, right on the starting edge of the ground, and the Main Camera sits behind him at z -14. The start feels cramped and sits at the very edge of the level. AJ should start a bit further onto the ground, with the camera moved forward to match, and the level's doc comment should describe the new start.

Right now Game() places AJ at (0, 1, 0), with scale 2 and a Rigidbody of mass 100. The doc comment says the ground runs from z 0 to 1200. So AJ starts exactly on the ground's starting edge, and the Main Camera is made at (0, 4, -14), 14 units behind him. I plan to move AJ to z 15 and the camera to z 0. That keeps the camera fully over the start of the ground, instead of behind it, and keeps it 15 units behind AJ rather than 14. SmoothFollowCs takes aj.transform as its target, so it probably settles the camera into its own offset after the first frames anyway. Placing the camera at z 0 mostly avoids a jump on frame one.

Moving only AJ and the camera is simpler than moving the ground, because the README layout and the doc comment's z ranges stay the same. I still need to check the obstacles and pickups placed near the start. Anything between z 0 and 15 is now behind AJ. The README may also state a start position that needs the same update. The doc comment changes to say z 15. A test should check that AJ's spawn z is 15 and that it is still inside the ground's 0–1200 range.